Across the Salary command handlers, local variables holding the unit of work are named `_unitOfWork`, which uses the underscore convention reserved for fields and sits beside the real `_unitOfWorkContext` field. Locals should follow normal camelCase naming so readers don't mistake them for injected fields.

In the UpdateLoanCommand handler, `Handle` fetches a unit of work from `_unitOfWorkContext.GetUnitOfWork()` into a local called `_unitOfWork`. It then builds a fresh `Loan` from the mapped `LoanParamDto` and calls `LoanRepository.UpdateAsync`. Behaviour is fine. The problem is only the name: the underscore prefix marks private fields in this codebase, so a local with it reads like an injected dependency. That is confusing when `_unitOfWorkContext` really is a field. I rename the local to `unitOfWork` and update its one use, and nothing else changes.

The same pattern appears in the delete, create and settle loan handlers, in LoanType, TreatyRow, WageFactor and InsuranceJob. I rename it everywhere so the convention is consistent. In WageFactor, `_data` also becomes `wageFactor`. I leave the odd indentation alone. No test is needed beyond the existing handler tests still compiling and passing.